The robot chooser fails when the component it looks up is sitting on an inactive object. This happens with the current robot's AnimateDissolve and with the buy button's price label. In those cases the lookup comes back empty, and setting the fade time or animating the price then breaks. Browsing, buying and using a robot should work whether or not those children are active at that moment.

RobotChooser finds the current robot's AnimateDissolve with GetComponentInChildren in two places: on activation, right before it sets FadeTime to 0.7, and again after the index changes. It finds the buy button's TextMeshProUGUI the same way before running the scrambled DOText toward the price. The no-argument GetComponentInChildren skips inactive GameObjects. The buy text is read before buyButton.gameObject.SetActive(true), so a hidden button returns null. A robot whose dissolve child is inactive probably returns null too. The first and third calls are then dereferenced straight away.

The fix is to pass includeInactive as true at all three sites. It is smaller than reordering the SetActive calls or caching references in the inspector, and it keeps the current flow as it is. The behaviour only differs when the matching component lives under an inactive object; if an active one exists it is still found. A test should drive the menu the way a player does: browse robots, check that the unowned one shows its price from robotPrices, buy it, and confirm that selecting it and starting a match doesn't throw.